The billing screen no longer builds against the current order and result models. The order's identifier, the result's released flag and the comment-saving helper now have different names. Patient history lookup and comment editing of released results should build and behave exactly as before.

Right now the handler finds the patient by matching `OrderDataSource` entries on `x.OrderId == firstResult.OrderId`. It only passes results flagged `IsReleased` to `TryGetCommentsForResults`, and it saves through `UpdateAdditionalInfoAsync`. The order model now exposes its key as `Id`, and the result model exposes `Released`. The save helper is probably now `ApplyCommentChanges`. So these references are stale. I will point them at the current members rather than add alias properties to the models. Aliases would keep two names in circulation, and the other billing handlers are moving to the same names in the same step.

Only the order side of the lookup changes: `x.Id` is compared against the result's `OrderId`, which keeps its name. Behaviour must stay identical. `SingleOrDefault` still throws if two loaded orders share that key. A missing order still yields a null patient id, and no history opens. A false return from the comment prompt still ends the handler before anything is saved, and the splash is still closed after the save.

A test should check three things. Selecting results opens history for the first result's order's patient. Only released items reach the comment prompt. Cancelling that prompt saves nothing.